Finishing a career level while driving a truck other than the one the mode menu has selected unlocks the next level under the wrong truck. A run with TRUCK_2 should unlock the next level for TRUCK_2, and must not unlock it for TRUCK_1.

Today SingleLevel.Unlocked reads and writes the same place, progress(), which is the save for this level's number under the mode menu's selection (NORMAL, TRUCK_1, NORMAL). Reading from there is fine for how the menu shows badges, score and locks. Writing there is the problem. When the player drives TRUCK_2, the unlock still lands in TRUCK_1's saves, so TRUCK_2 never opens its next level. The clean and score badges in the test already land under TRUCK_2 keys, so probably only this unlock path is wrong.

I'm changing only the setter so it writes through Levels.getLevel(number), the entry for this number in the level list being played. I'm leaving the getter on progress(), and levelNumber 1 stays always unlocked. I'm not reworking progress() itself, because the menu's reads still depend on it. I still need to check that Levels.getLevel is set up for the current truck when the unlock happens. I'm also updating the class comment to match the new behaviour.

The test should finish level 3 with TRUCK_2. It should then assert that NORMAL_NORMAL_TRUCK_2_Unlock_4 is 1 and that NORMAL_NORMAL_TRUCK_1_Unlock_4 is not.